The vehicle type's category, behavior and working verb are no longer exposed as properties and are moving to the same method-style access that GetBySubType already uses for categories. The Device extension helpers still read the old properties and must be updated so they return the same values.

Right now the category, behavior and working-verb helpers on Device each fetch the vehicle info and then read Category, Behavior or WorkingVerb straight off vh.Type. The domain code already compares types with x.GetCategory() inside GetBySubType, and GetBySubType itself is becoming an extension on EnumFipeSubType. So the property form is going away in favour of methods. I will point these three helpers at GetCategory, GetBehavior and GetWorkingVerb rather than keep property shims around. Shims would leave two ways to read the same data.

The existing comment about each accessor doing its own blocking provider lookup still holds after this. Caching is a separate concern and I am leaving it alone. GetFipeSubTypeVerb keeps its string? return, so a null verb should still pass through unchanged. Other callers of the old properties elsewhere probably need the same switch and still need a look. A test should check that, for devices with known vehicle types, category, behavior and verb match what they returned before the switch, including a null verb.